The live-sync pause state calls its "not paused" value `None`, which reads as "no state" rather than "live sync is running". That makes host and plugin code harder to follow. The not-paused value should be named `Running`, and LiveSyncController should keep pausing and resuming exactly as it does now.

Today LiveSyncController checks the host's answer from `pluginApi.ShouldPauseLiveSync()` in two places. Inside the queue callback, when `refreshGate` has the queue registered, any value other than `LiveSyncPauseState.None` sets `IsPausedByHost` to true. When `refreshGate.IsIdle()` holds, `IsPausedByHost` is cleared only if the value equals `None`. The enum's not-paused member is becoming `Running`, so both comparisons have to move to the new name. The rule stays the same: the not-paused value runs, and everything else pauses.

I could keep `None` as an obsolete alias so old references still compile. That would leave two names for one meaning, so I am switching the comparisons outright. The doc comment on `GuardedSollavexApi.ShouldPauseLiveSync` also names the value and needs the same update. Other uses of `None` across the project still need a look. A test should confirm that `Running` never sets the pause flag, that every other enum value does, and that the flag clears once the gate is idle and the host reports `Running` again.